The arc-export code no longer builds against the geometry library: its calls that rotate a point around a centre pass the output coordinates in a way the library's rotation helper apparently no longer accepts. The export should compile again and produce exactly the same arc points as before.

Both places that turn an arc into polyline points call EVGeometricAlgor.RotatePointAroundCentre and pass ox and oy by ref. The helper probably now declares those two results as out parameters, which breaks the build. The smallest fix is to pass them as out at both call sites. I'm not adding a wrapper or changing how the arc is walked. Both the single-point rotation and the do/while loop keep their arguments: a point's X and Z, the centre, and the angle with sign -Math.Sign(radius). Each result still goes into a T3DVector with zero as the third coordinate.

In the loop, ox and oy are already set to 0 before the do/while. That is now redundant but harmless, so I'm leaving it. The loop still runs at least once and stops once angRad is past angle. A test should check that, for a positive and a negative radius, the generated arc points match the earlier output.